The page tests post form values by writing out a full dictionary initializer for every postback. This happens in the header tests, in the shared sign-in and working-document helpers, in the approve and source-document tests, and elsewhere. Long postbacks like the header save end up as multi-line walls of braces that are hard to read and hard to compare with the field names the page expects. The line tests already have a compact name/value-pairs helper, but it is private to that class. I want one shared, compact way to write form fields that every test file uses, with the tests' behaviour unchanged.

Today each postback in these tests builds its form data inline with New Dictionary(Of String, String) From {{...}}. The save in SaveStoresTheHeaderAndMakesTheDocumentWorking spans several lines of nested braces to carry twelve fields. SaveRefusesAMissingDueDayAndADateThatDoesNotExist and VendorGroupListsItsVendorsAndVendorFillsItsTerms repeat the same pattern for single-field vendor-group and vendor postbacks. The code works, but the noise hides which fields a test actually sets, and that is what a reader of these tests cares about.

LineTests already solves this with a private Fields(ParamArray pairs() As String) that walks the array two at a time and fills a dictionary. The simplest fix is to lift that exact function out of LineTests into a public module, which I'm calling FormFields. Any test class, and Site itself, can then call Fields unqualified without inheriting anything. I'm choosing a module over a protected member on PageTest because Site.SignIn needs it too, and Site does not inherit PageTest. Then I delete the private copy in LineTests so there is only one definition and no shadowing.

There is one collision to handle. PageTest.AddLine has an optional parameter named fields. Inside AddLine, that parameter would shadow the module function, because VB names are case-insensitive, so the call Fields("txtCode", code) would resolve to the parameter. I rename the parameter to editorFields. Its type and default of Nothing stay the same, so the existing callers still work, though any caller that passes it by name would need a look.

Two edge cases matter. The first is order and duplicates. The helper assigns result(key) = value, so a repeated key overwrites the earlier one instead of throwing as the From initializer's Add would. None of the calls I'm converting repeat a key, so behaviour is unchanged. The second is an odd-length argument list, which would index past the end and throw. That is acceptable for test code because it fails loudly. SignIn passes lang, an Integer, into the ParamArray of String. That relies on the same implicit conversion the old initializer already used for that value, so it probably needs Option Strict off, just as before.

Beyond this file, I convert the other call sites the same way: SignIn, WorkingDocument and AddLine in the shared test base, the Approve helper in ApproveTests, and the due-date save in SourceDocumentTests. I keep every field name and value exactly as it was, including CStr(Now.Year). The expected strings in the assertions, such as the format string with {0}-02-03 and the Thai alert texts, stay untouched.

No new test is needed, because this is a pure refactor of the test inputs. The proof is that the whole suite still passes with identical assertions. Above all, the header save must still land on Action 2 and store the same row. The refusal test must still show both date alerts and leave DocumentStatus at 0. The vendor-group test must still list the same vendor options and fill the terms from vendor 1. If any of these shifts, I have mistyped a pair while converting.